The path-edit handler in this form compares the chosen item with the stored `ModelPath` and `XSqlPath` using explicit casts to object. The casts add noise without any apparent purpose. The comparisons should read plainly and behave exactly as they do now, as part of a wider tidy-up.

When a path button reports a selection, the handler sets the tooltip to a "【完整路径】" label followed by the item's `FullName`. It then writes the item into `SolutionSetting.Current.ModelPath` or `XSqlPath`, but only if the item is not the reference already stored there. Both checks cast each side to object before comparing. That forces reference equality, which is probably what a plain `!=` already does for this type: it looks like a `DirectoryInfo`-style object with no overloaded equality. So the casts are likely redundant. I'll drop them rather than switch to something like `Equals` or comparing `FullName`, because either of those would change when the setting gets reassigned.

The one risk is that the item's type, or the property type on `SolutionSetting`, defines its own `operator ==`. In that case the plain operator would no longer be a pure reference check. I still need to confirm that neither type does. A test should check two things. Picking the same stored instance must leave the setting untouched. Picking a different instance must update the right property for each button.